Tidy two spots in FeatureVR that are noisier than they need to be. The instance lookup stores the scene result in a temporary variable only to return it, and the poster offset math uses casts the compiler already handles. Clean them up without changing behaviour.

The static lookup calls FindObjectOfType(typeof(FeatureVR)), casts the result, assigns it to a local named instance with a stale "we return this" comment, and returns it. The local adds nothing, so I can return the cast expression directly. The comment above it still holds: the scene is searched on every call, and the result can be null for callers like relayEventToWrapper. I'm not adding caching or a null check here, because that would change behaviour and this is meant to be a readability pass.

In the poster loop, x and y are computed as (float)(i) * 0.01f. Since 0.01f is already a float, i is promoted implicitly, so the cast is redundant. z = (float)(0) can simply be the literal 0 assigned to a float. The values stay the same: index 3 still translates by (0.03, 0.03, 0), as the comment says. No other code needs to change. A test would only need to confirm the poster offsets and the null-when-absent lookup result are unchanged.